The mapped-logical-disk wrapper fails to bind to its WMI object. Its lazily built instance and its scope-plus-path constructor both give ManagementObject a WQL SELECT statement where an object path is expected, so reading properties or calling methods on a record does not resolve to the intended Win32_MappedLogicalDisk instance. SetPowerState also hands its Time argument to WMI as a raw .NET DateTime, not in WMI's datetime format. Lookups and method calls should reach the right disk, identified by DeviceID and SessionID, and the power-state call should accept the supplied time. The sibling wrappers need the same fix.

When no instance is attached yet, the ClassInstance getter builds one with ManagementObject("root\\CIMV2", "SELECT * FROM Win32_MappedLogicalDisk WHERE ( DeviceID = ... AND SessionID = ...)", null). That overload takes a scope and an object path, not a query, so the text can never be parsed as a path. The internal constructor (ManagementScope Scope, string Query) has the same fault. It cuts everything up to "CIMV2:", 6 being that marker's length, and then turns the remainder into a SELECT by splitting on the first '.'. The result goes into new ManagementPath, which again expects a path. The text after "CIMV2:", such as Win32_MappedLogicalDisk.DeviceID="Z:", is already a valid relative path, so the rewrite is both unneeded and harmful.

I don't want to switch to ManagementObjectSearcher and pick the first result. The wrapper is built around one ManagementObject bound by path, and the key values are already known. So the getter should build the relative path Win32_MappedLogicalDisk.DeviceID="…",SessionID="…", with both keys separated by a comma because the class has a compound key. The constructor should keep only the cut after "CIMV2:" and drop the SELECT rewrite. The doc comment has to change as well: it promises a SELECT and says the text after the marker must contain a '.'. With the split gone, a path without a '.' no longer fails inside the rewrite; ManagementPath deals with it instead. Key values are still quoted as they are, which the path text inherits from the old query text.

For SetPowerState, WMI datetime parameters are DMTF strings, so Time should go through ManagementDateTimeConverter.ToDmtfDateTime instead of being cast to System.DateTime. The CD-ROM, fan, logical-disk and disk-drive wrappers share both patterns and need the same edits. Other generated wrappers probably do too and still need checking. A test should pin down that the lazy getter yields a path whose class and two keys round-trip through ManagementPath, that a "root\CIMV2:…" input becomes exactly the relative path, and that Time is sent as a DMTF string.